Many dialogs set their owner with a redundant cast of App.MainForm to Window, written two ways (a hard cast and "as Window"). Some local names also mislead, such as a vehicle called "selOwner" or a customer view called "_vehicleView". The code should read consistently, with no change in behaviour.

In this view model, ExecuteFindCustomer and OpenVehicleDialog both assign Owner = (Window)App.MainForm. Other files already assign App.MainForm straight to Owner without a cast, for example in SelectVehicleViewModel, so the property probably already has a type assignable to Window. That makes the cast noise. The "as Window" form elsewhere is worse, because it reads as if MainForm might be something other than a Window. I drop the cast everywhere instead of picking one of the two cast forms, so owner assignment looks the same in every file. Before that, I should confirm how App.MainForm is declared.

In OpenVehicleDialog, obj is cast to VehicleDetail but named selOwner. I rename it selVehicle. The null branch stays as it is: with no selection it opens VehicleDetailDlg(this.ID), otherwise it passes the vehicle's ID. Other files get the same cleanup, with renames such as nf, advicly, _customer and _workDetail. No behaviour changes, so I only need to check that it still builds.